In the self-check routine of RemoteLauncher, the loop that confirms malformed launch responses are rejected when building connection text uses the unclear variable name "bad2". I'd like it renamed so the check reads clearly. Behaviour and the expected count of checks should stay exactly the same.

The self-check builds an array badRdp of three LaunchResponse values. One address carries an embedded line break plus an extra setting, one has the port 99999, and one username carries a line break plus a password entry. For each, the loop calls ConnectionText inside a try, records whether it threw, returns 31 if it did not, and otherwise increments checks. The loop variable is called bad2, probably left over from an earlier loop over bad links. The "2" hints at a relationship that does not exist, so it only adds confusion.

I will rename it to response, which says what each element is. This is a pure rename within the foreach. The return codes, the increment of checks and the final comparison against 15 stay as they are. I should confirm that no other variable named response exists in the enclosing scope, since C# rejects that kind of shadowing. If one does exist, I will need a different name.